Several places that set the selection of a combo box or list (main account type, predecessor, the account-type selector, and the list kept in step with the navigator) cast the value to INumberNameDescriptionObject first. These casts are noise and are only checked at run time. The assignments should be clean and checked by the compiler, with selection behaving exactly as it does now.

Right now every assignment to Selected wraps the value in an explicit cast to INumberNameDescriptionObject: the setters for the main account type and predecessor, the preselection of the predecessor after its items are filled from GetSet, the AccountType setter in the selector, and the line that syncs _controlList with _controlNavigator.Account. An explicit cast like that compiles even when the types have no relationship, and it only fails with an exception at run time. The goal is to drop these casts everywhere so the assignments rely on implicit conversion. That probably means account and account-type values already convert to what Selected takes; I still need to check the interface hierarchy and the declared type of Selected to confirm. If they don't convert, the build fails instead of the code throwing later.

I'm keeping the cast to IAccountType before GetSet. Its comment already notes that it throws when the selected object doesn't implement that interface, and that is separate from this cleanup. Adding a Selected overload per type is the other option, but it would spread the same conversion problem around. A test should check that each setter selects the given item, that the predecessor is preselected to the main account type, and that the list is only selected when it already contains the navigator's account.